The typed interop interface for the TiffToPdf control doesn't expose three properties the control itself supports: ReadyState, Enabled and XLicenseKey. Hosts that want to check the control has finished loading, toggle it on or off, or set the licence key string can't do so through the typed interface. They have to fall back on late-bound calls. These properties should be available on the interface and its implementing class, so callers get compile-time checking and calls reach the right control member.

_DTiffToPdf currently declares the control's methods, such as the one that adds a page to a document begun with NewMultipagePdf, but none of its properties. TiffToPdfClass carries a note that each DispId must equal the one on the same member of _DTiffToPdf, because calls are dispatched by DispId. So the fix has to add each property to both types with identical DispIds. I could route these through reflection or dynamic late binding instead. But that gives up the typed surface the rest of the interface already provides, and it moves name mismatches to run time.

ReadyState uses the standard DISPID_READYSTATE, -525. It is get-only and reports 4 once the control is fully loaded, and I'll document that on the property. Enabled uses the standard DISPID_ENABLED, -514, with a getter and a setter. XLicenseKey uses DispId 1 and is marshaled as a BSTR in both directions, matching how the existing string parameter is handled. Every accessor gets PreserveSig and InternalCall, as the existing members do. If the interface is dual rather than pure dispatch, member order could matter. I'll confirm how it is declared before putting the properties first.

The class needs the same three members as virtual extern. Because TiffToPdfClass lists TiffToPdf and _DTiffToPdfEvents_Event as bases, those interfaces, the empty _DTiffToPdfEvents source interface and its event provider also need to exist. AxTiffToPdf should probably get an event sink for that source interface too. A test should use reflection to check that each property's DispId matches between the interface and the class, that ReadyState has no setter, and that the BSTR marshaling attributes sit on both XLicenseKey accessors.